Converting a world point to UV on a UI quad gives wrong coordinates when the quad's right and up edges are not perpendicular, for example on a sheared or skewed panel. The UV should map back to the same point on any parallelogram, not just rectangles.

Right now WorldPointToUV dots the offset from lowerLeft with right and with up, then divides by rightLength and upLength. That is only correct when right and up are perpendicular. Once the axes are skewed, each dot product picks up part of the other axis, so u and v drift. Since the code divides by the lengths, right and up are probably unit directions. I solve the 2x2 system instead: take the two dot products and axisDot = dot(right, up), then invert the Gram matrix. Its determinant is 1 − axisDot², which relies on unit axes, and that needs a check. For perpendicular axes axisDot is zero, so the result matches what the code gives today. For a point off the quad's plane, this amounts to projecting orthogonally onto the plane.

Edge case: if right and up are parallel, the determinant is zero and the result becomes infinite or NaN. That shape is degenerate, and it is worth seeing whether callers can produce it. Tests should check round trips through UVToWorldPoint, assuming it builds points as lowerLeft plus scaled right and up. Use both a rectangle and a skewed parallelogram, plus the corners, which should map to (0,0), (1,0), (0,1) and (1,1).